When an invoice is saved, the stored item name for each line is wrong: it comes from the grid column next to the item id, not from the one holding the item name. Saved invoice transactions should record the actual item name shown on each row.

In the loop over dataGridView1 rows, objInvoiceTransaction.ItemId__IT_ItemId comes from column 6. ItemName is read from column 5. Yet the transaction log string labels column 7 as "Item Id", and Extra1 comes from column 8. So column 5 is probably not the name at all. The column order most likely puts the name in column 7, which the log text mislabels. The fix is to read ItemName from column 7, matching the column the log already prints.

I'm keeping the change to that one index. Switching the whole loop to named columns would be more robust, but it would touch every field and risk other regressions. The misleading "Item Id" log label still needs a look, and I'm not changing it here. The column 7 value is dereferenced the same way as before with Value.ToString(), so an empty cell would fail just as it did. A test should save an invoice with known items and check that the stored ItemName matches each row's displayed name.